When a recipe is marked as a favourite, its details are fetched and stored again even if they are already saved locally. That repeats network work for no gain. Details that are already stored should be kept and not fetched a second time.

Right now, after the add action for a favourite is recorded, the code calls RecipeDetailsProcessService.SafelyFetchAndStoreRecipeDetails with ignoreConnectivity set to false. The comment says the fetch depends on being online. Nothing in this call checks whether the recipe's details are already stored, so the fetch and store run every time. I want the call to skip recipes whose details are already present. I'll express that as an overwrite: false argument rather than as a check done here in the favourites code. That keeps the "already stored" decision inside the details service, and other callers can use the same rule.

The method signature in the service has to change so it takes overwrite. I still need to check how it handles connectivity once ignoreConnectivity is no longer passed from here. I also need to update any other callers that pass ignoreConnectivity. Tests should cover two cases. When stored details exist and overwrite is false, no fetch happens. When no details are stored, the fetch and store still run as before.